When a MonitoredObjectHealthChanging message is dispatched, the callback lookup takes the lock twice, so the registered handlers can change between the two steps. The lookup should read one consistent set of handlers and then call them outside the lock, matching the TSA.UI Call method.

Today the MonitoredObjectHealthChanging case locks m_MonitoredObjectCallbacks to fetch the per-type dictionary and releases the lock. It then checks that dictionary for null and locks again to look up the key. Between the two lock sections another thread can add or remove entries, so the sink it finds may come from a state that never existed as a whole. The TSA.UI Call method has the same two-lock shape and is getting the same fix. I want to keep both in step.

I will do both lookups inside one lock section, with sink set to null at the start. I will then invoke each handler through GetInvocationList outside the lock, as now. Moving the invocation inside the lock is the other obvious option, but I don't want it. Handlers run through reflection and could register or unregister callbacks. Holding the lock while they run would then risk deadlock or long contention. I still need to check that every writer locks the same object.

Tests should pin down four things. A missing msgType or key calls no handler. All handlers in a multicast delegate run with (sender, e). A handler that changes subscriptions while it runs does not block. And a throwing handler still stops the handlers after it.